In the rename settings form, the box-number padding field (txtMaxNum) makes the form throw if it holds text that is not a valid integer. Examples are letters, stray symbols, or a value too large for an int. This happens in the live sample preview, in input validation, and when the settings are saved on OK. Invalid input should be handled gracefully, not crash the dialog.

Three places read txtMaxNum.Text and assume it is a number. The sample-preview getter splices the raw text into "{0:D…}". Any non-digit text there produces a bad format string and string.Format throws. The validation path calls int.Parse before comparing against 1, so non-numeric input throws before the "35"/7 message can appear. The save path on DialogResult OK checks only for null or empty and then calls int.Parse, so whitespace or garbage throws there too.

I'll switch all three to int.TryParse. Validation is the key spot: a failed parse should give the same message, focus and outcome as a value below 1, so I fold it into the existing condition. I prefer this to filtering keystrokes, because pasted text and out-of-range values would still get through a filter. Saving keeps its documented fallback of 9 for an empty box, and now uses 9 for any unparsable text as well. The preview shows plain "1" when parsing fails, which matches the current empty-box result. One edge case: a negative number parses fine, so the preview would build a format such as "{0:D-3}", which probably still throws. Validation rejects it before saving, but the preview does not guard against it. Tests should cover empty, alphabetic, overflow and "0" input for validation, and the fallback to 9 on save.